When the firm number is ignored (tnIgnorefirmnumber not 0), getclientbrokdet returns no rows or fails because its firm filter is built wrongly. The report should instead cover all firms of the financial year, in the cash, csrmtrade, F&O and refund parts alike, matching what a single-firm run for firm 0001 returns.

Today lcFirmfilter has two branches. With tnIgnorefirmnumber == 0 it filters on loVelmera.gcFirmnumber. Otherwise it wraps tcFirmFilter between resource strings 296530 and ") ", and replaces "?~" in tcFirmFilter with resource string 296609. That second branch is what goes wrong. The caller passes the year's firms, probably the subquery from Getfirm.Getfirmlist, and the clause built from 296530 and 296609 doesn't fit it, so the ignore-firm path breaks in all four parts of the query.

The fix is to point that branch at the right fragments, 331860 for the prefix and 331923 for the "?~" substitution. The trailing ") " and the single-firm branch stay as they are. I keep it to a change of resource ids and don't rewrite the SQL inline, because the rest of this method builds its filters the same way from ResourceStringTable. I still need to check that those two strings exist and fit the subquery text. A test should seed a sequence row for firm 0001 in the current year, call getclientbrokdet with ignore on, and assert a non-null table with the same per-client cash turnover, brokerage and refund as firm 0001.